Two-letter names such as "Jo" or "Li" are rejected when adding or editing users and when creating an account with an organisation, even though the error message says names need at least 2 characters. These names should be accepted on both the annotation and validator paths, so real users aren't blocked.

The name pattern is used in the RegularExpression attributes on EditUserCommand and CreateAccountWithOrgCommand, and in the Matches rules of EditUserCommandValidator and AddUserCommandValidator. Each pattern requires one leading allowed character followed by `{2,}` further characters. That makes three characters the real minimum, while every message promises two. The AddUserCommandValidator comment even spells out the three-character total. The fix that fits is lowering the quantifier to `{1,}` everywhere the pattern appears and correcting that comment. The alternative of rewording the messages to say three would keep rejecting ordinary names. The character classes themselves stay as they are.

The existing test only checked that "Jo" as a first name was flagged, which pinned the bug. The test should instead show that "Jo"/"Li" passes both the annotations and EditUserCommandValidator, and that a single "J" is still rejected for FirstName alone. It should also cover AddUserCommandValidator and the account command built by NewAccount with "Jo", so no copy of the pattern is missed.